The course-arrival scan test reaches into the Android host's internals. It adds the camera permission to the granted set directly. It then uses host.Run to find the ZXing surface view on the top activity and feeds it a hand-built NV21 frame of a QR code. Other tests drive the app through host.Do commands such as "tap:Scan". This test should do the same: grant a permission and scan a code through host commands. Tests should read as user actions, and the frame-building logic should not be copied into every test that scans.

Today the test calls AndroidX.Core.Content.ContextCompat.Granted.Add with the camera permission. After tapping Scan it runs a lambda through host.Run. The lambda walks the views under ActivityStack.Top.ContentParent to find the single ZXingSurfaceView and builds an NV21 frame of "9200" with a local helper, Nv21QrCode. That helper renders the QR with ZXing.Net's BarcodeWriterPixelData at 240 by 240 and copies one byte per pixel into the luminance plane. The lambda then calls OnPreviewFrame, settles the host and returns the screen. All of this is plumbing inside a test that is otherwise a short user script.

I want two host commands. "grant:<permission>" replaces the direct Granted.Add. "scan:<text>" finds the camera view, feeds it the generated frame, settles and returns the screen. The test then becomes host.Do("grant:" + Android.Manifest.Permission.Camera) and host.Do("scan:9200"), and Nv21QrCode is deleted from this file. Its logic moves into the host's command handling, which I still need to write alongside the existing "tap:" handling. A test-local helper would be smaller, but it would keep the view walking in test code, and any other test that scans would copy it. A host command also keeps working if the host runs out of process.

The finally block still removes the permission through ContextCompat.Granted directly. That is acceptable for now, though an "ungrant:" command could follow. "scan:" should fail clearly if no ZXingSurfaceView is on screen, or if there is more than one, rather than return a stale screen. The test still asserts that the dialog shows TextView "SARA LUND" and that tapping Close works. Those assertions check that the new command produces the same result as the old inline code.